The local used when adding VAT to the order profit figures is named bitPriceCoefficient. It really is just the 100 that turns a whole-percent VATPercentage such as 25 into a factor of 0.25. The name suggests some pricing coefficient, so anyone reading the WithVAT profit calculations has to stop and work out what it means. Give it a name that says what it is, and bring the explaining comment in line with it. Every computed amount must stay exactly the same. The rest of the data layer is getting the same kind of cleanup of unclear local names.

Near the top of the method, the order-list builder declares an int set to 100, named bitPriceCoefficient. The comment above it already explains that VATPercentage holds whole percents and that dividing by this value turns 25 into 0.25. Later, in the block that adds VAT to the profit amounts, the same value is used five times. Each of CostPriceAmountWithVAT, SupplierProfitAmountWithVAT, LinkNetworkCommissionAmountWithVAT and CustomerFeeAmountWithVAT is replaced by itself plus itself times (decimal)o.VATPercentage.Value divided by the local. ParentCustomerFeeAmountWithVAT gets the same treatment, but only when ParentCustomerID is not null. The arithmetic is fine. The problem is only the name: "bit price coefficient" points to a pricing rule that does not exist and hides the fact that this is a plain percent-to-fraction divisor.

I'll rename the local to percentDivisor and update every use. I'll also update the comment above the VAT block, which currently cites the old name in "VATPercentage / bitPriceCoefficient". That keeps the worked example (80.00 at 25 becoming 100.00) readable against the code. I'm keeping the value as a local int declared where it is, rather than inlining 100 into five expressions or hoisting it to a shared constant. Inlining would scatter a magic number and lose the comment tied to it. Promoting it to a class-level or shared constant is a wider change than a naming cleanup needs. I'll look at whether other files do the same percent conversion before deciding that's worthwhile. The neighbouring data-layer files are getting the same treatment at local scope: param1 becomes internalNoteParam, rows becomes notificationID, ID becomes batchNo, objdt becomes ds. This fits that pattern.

Behaviour must not move. The expression still divides a decimal by an int, so the int operand is promoted to decimal. Evaluation order and rounding are unchanged by the rename. The guard around the block, which leaves the WithVAT profit figures untouched when VATPercentage is null or 0, isn't touched. The ParentCustomerID check still decides whether the parent fee gets VAT. The VAT amount differences computed just before, such as OrderCurrentVATAmountISPs, don't use the local at all.

Beyond this method there is probably nothing to update, since the identifier is a method-local. I'll still search the project for bitPriceCoefficient in case it appears in comments or in another method that copied the pattern, and rename consistently if so. The compiler will catch any missed use inside this method.

Existing tests, if any cover this builder, should pass unchanged. One worth pinning down is an order with VATPercentage 25 and a cost price WithVAT of 80.00 coming out at 100.00. A second is an order with a ParentCustomerID getting its parent fee raised by the same factor, while one without a parent keeps the fee untouched. A third is VATPercentage null or 0 leaving all WithVAT profit figures as they were.